Opening the payment methods page reads and parses the saved cards from Settings twice: once when the page is built and again when it is shown. Each appearance of the page should load the list once, and the comments should describe when the load happens.

Right now the PaymentMethodsPageViewModel constructor deserializes Settings.SerializedPaymentMethods into PaymentMethodsList. OnNavigatedTo then probably does the same when the page returns after a card is added. Prism's OnNavigatedTo also runs on the first navigation, so on first open the list is probably parsed and assigned twice. The second result replaces the first, so the constructor's work is wasted. The class and method comments also describe this split as if it were intended.

I will remove the constructor's read and leave OnNavigatedTo as the single place that loads the list. I am not moving everything into the constructor, because the list must refresh when the page is shown again. Before the first navigation, PaymentMethodsList is unset, so I need to check that the bindings tolerate null. An empty settings string probably deserializes to null, just as it did before. A test should confirm three things: the constructor alone leaves the list unset, the first navigation fills it from Settings, and returning after adding a card shows the new card.